The model's coin and equipment info setters no longer take their trailing context values as loose arguments; they now expect them grouped into one array. The cloth activation view still passes the mode value and stole piece separately and must be updated so the equipment detail screen keeps receiving both.

Today ClothActiveView calls HeroRoleModel.inst.SetMRoleCoinInfo with -1, 0 and this.stolePiece as separate arguments. It also calls SetMRoleEquipInfo with the item id, count, roleConfig and false, followed by -1, 0 and the stole piece. The comment says the same -1 and 0 pair is used in CompositeAndEquipmentViewShow. ClothUpStarView and FeelRegionUpStarView are moving to pass an int followed by an explicit object[], so the extra context probably now arrives as a single array parameter. I will keep -1 as its own argument and wrap 0 and the stole piece, in that order, into one new object[].

The order and shape need care. The consumer probably reads the mode from index 0 and the piece from index 1. Passing a nested array or swapping the two would quietly break the equipment screen without a compile error. A test should check that the handler gets a two-element array holding 0 and then the same stolePiece, for both the coin path and the equip path. It should also check that a nested array is never passed.